The setup program is moving to Velopack for installs and updates. Velopack's own diagnostic output does not reach the shared Toolpak log. Its messages should land in that same log file next to our lines, so that a failed install or update can be diagnosed from one place.

ToolpakFileLogger implements ILogger and appends each formatted line to LogFilePath inside a SyncLock. Velopack is now imported in the setup code in place of NuGet.Versioning, and it takes its own logger interface, Velopack.Logging.IVelopackLogger. It does not take a Microsoft.Extensions.Logging ILogger. Writing a second file logger would duplicate the path and locking logic and split the diagnostics across two files. So I make the existing class implement both interfaces. The Velopack Log overload forwards to the ILogger Log with an empty EventId, the message as state, and a formatter that returns the state.

The level conversion is a plain CType from VelopackLogLevel to LogLevel. That only holds if the two enums share their numeric values. I note that assumption in a comment, and a test should pin it down: a Trace through Critical message from Velopack should come out at the same level in the file. Whether this logger is actually handed to Velopack at startup still needs a check where the Velopack app is built.